When an existing record is opened by its Id, the land use saved with it is not shown in the land-use selector before the per-category areas and levies load. The grid may then be built for whatever land use was selected before, so saved values land against the wrong categories or loading fails. Opening a record should show its own land use with matching categories.

Today the load path queries Table_AR_MohasebeFardiParvane for Noe '20' and the typed Id, and if a row comes back it writes saved per-category values into the grid by position: row i into grid row i. Co1_2 is part of the query, but in the lines I'm touching nothing puts it into Co1_20 before the grid fill. So the grid keeps the categories of the current combo selection. A record saved under a different land use then has its values written against the wrong categories, or the indexer throws when there are more saved rows than grid rows.

My fix is to assign Co1_20.SelectedIndex from the saved Co1_2 before the grid loop. A different index raises Co1_20_SelectedIndexChanged, which rebuilds the grid for that land use. If the index is already selected, the event does not fire and the grid stays as built, which should already match. I rely on the existing handler rather than rebuilding the grid here, so the logic stays in one place. Co1_2 is read as an integer index, so an empty or non-numeric value, or an index beyond the combo's items, would throw. I still need to check that saving stores the index in that form. The row-count mismatch the comment describes is not addressed by this step.

A test should load a record whose land use differs from the current selection. It should check that the combo shows the saved land use, that the grid categories match it, and that each saved area and levy appears in its own row.